The energy refill code in PlayerDate is hard to follow because its local variables have meaningless names like t1, ss, hg, k and ccc. Anyone changing how energy comes back has to work out the arithmetic from scratch. A few other spots have the same problem: a skin index held in `a`, and a `Flower` variable that actually holds the spawned love object. The wanted outcome is code whose names say what each value means, so the refill timing is easy to read and check. Gameplay behaviour must stay exactly the same.

RefreshCurrentTime reads the saved timestamp from PlayerPrefs under "MemoryTime" and adds 180 seconds to it. It then compares that against DateTime.Now. If more than 180 seconds have passed, it takes the whole elapsed span, divides by 180 to get the number of energy points earned, adds them to energyCount and clamps to MAX_ENERGY_COUNT. It then uses the remainder to work out how far into the current refill the player is. That remainder gives the seconds left until the next point. The method also moves the saved timestamp back by the remainder, so the partial refill is not lost. If less than 180 seconds have passed, the time left is simply the gap to the 180-second mark. Finally timer is capped at 180.

The logic is fine, but the names hide it. t1 is really the time left, ss is the elapsed seconds, hg is the number of refills, and k is the seconds already spent in the current refill. ccc is a temporary that is assigned straight into t1. I'll call them timeLeft, elapsed, elapsedSeconds, refills, secondsIntoRefill and refillStart, and savedTime for the string read from PlayerPrefs. I'll drop ccc and assign the difference directly. I'm keeping the structure rather than rewriting the method, because the goal is readability with zero behaviour change. A rewrite would make it much harder to confirm nothing moved. Every comparison, the 180 literal and the PlayerPrefs keys stay as they are. Whether the case where TimeNow equals TimeBefore180 deserves its own handling is a separate question, and I won't fold it into a rename.

The same cleanup applies elsewhere in the class. In the revive setup, `a` becomes skinIndex, since it indexes laowan_singles. In ShowLove, the local called Flower loads the "love" resource, so it should be named love. Nearby files get the same treatment: Rebound's n1 and n2 become x and y because they are force components, and SuccessEntrance passes currentSceneIndex + 1 straight to ShowLoading instead of through `a`.

The new local names still need a check against existing members, namely timeLeft, refills and love. C# lets a local shadow a field, so a clash would compile silently but read confusingly. elapsed, elapsedSeconds and secondsIntoRefill live only inside the if block, and none of them shares a name with a method-level local, which C# would reject. timeLeft must stay declared at method scope, because both branches and the final cap use it.

A test should fix the refill arithmetic so the rename is provably neutral. With the saved time 400 seconds in the past, energy should rise by 2 and timer should end at 140. With 100 seconds elapsed, energy should not change and timer should be 80. With a large elapsed span, energy should clamp at MAX_ENERGY_COUNT. In the refill case, the stored "MemoryTime" should equal now minus the remainder.